The supplier performance form still calls a handful of helpers under the old Velrato prefix: the dimension UI and tag helpers, the order-workflow value converters, the grid print helper, and the supplier performance service and its filter type. Those helpers now live under the Sila prefix, and other forms (project movement, supplier price list, final report) already call them that way. Bring this form into line so it uses the Sila names for those helpers with no change in behaviour. Opening, searching, drill-down and printing should work exactly as they do today.

This form has call sites on four paths: opening, search, drill-down into purchase analysis, and printing. On opening, the Load path sets the default period, applies the branch layout filter, resets the branch and binds an empty result. The search path builds a supplier performance filter from the period and the supplier, item and branch tags, then fetches on a background task. It drops stale results using `_version` and restores focus by TreeID. Drill-down and printing read the focused row, set up right-to-left printing and add a branch line to the print frame. All of these reach helpers that still carry the Velrato prefix.

The need is consistency. The dimension helpers, the order-workflow converters, the grid print helper and the supplier performance service now go by Sila names. The other forms changing alongside this one (FrmProjectHaraka, FrmSupplierPriceList, FrmFinalReport) switch `VelratoDimensionTags`, `VelratoDimensionUi`, `VelratoOrderWorkflowSql` and `VelratoGridPrint` over to their Sila counterparts. This form should follow so the same helper is not referenced under two names. I'm assuming the Sila types have the same members with the same signatures: `ApplyBranchLayoutFilter`, `ResetReportBranch`, `BranchTitleSuffix`, `ToId`, `ToLong`, `ToDec`, `PrepareRightToLeft`, `EmptyResult` and `Fetch`. I need to check that before relying on it.

I'll keep this a straight rename at each call site: no wrappers, no aliasing imports, no leftover Velrato shims. An Imports alias would hide the old name without retiring it. A shim would leave two entry points that can drift apart. Updating the call sites keeps the form readable against the sibling forms. I also won't touch names that stay Velrato in the sibling forms: `VelratoReportFrame`, `VelratoBranchScope`, `FrmVelratoErrorDetails` and `VelratoReportFrameInfo`. The same goes for `VelratoPurchaseAnalysisDimension`, which is used when opening purchase analysis; I can't tell whether it has a Sila counterpart yet, so it stays. Renaming any of these here would run ahead of whatever rename plan covers them.

The filter type is the one spot where a mismatch would actually fail. `SilaSupplierPerformanceFilter` has to expose FromDate, ToDate, SupplierTreeID, ItemID, BranchID, UserNo and SheetCondition. `SilaSupplierPerformanceService.Fetch` has to accept that type, or the lambda inside Task.Run won't compile. I'll check that the service takes the Sila filter and not the old one. The behavioural details must also carry over unchanged:
- A blank or unparsable tag through `ToId` must give the same ID as before.
- `ToLong` on a null cell must still give zero, so "nothing focused" keeps meaning no focus restore.
- `ToDec` on OnTimePercent must still compare against 100D the same way, after the IsDBNull guard.

There may be other references in this form's designer or partial files that use the old names. I'll build the project and look for any remaining Velrato reference to these specific helpers across the codebase. The compiler will catch any missing member or signature mismatch.

For tests, the useful pins are behavioural and not about names:
- On load, the grid is bound to an empty result and the last-prices column stays hidden.
- A search with an item tag shows the last-prices column and fills the status counts.
- Rows with OnTimePercent below 100 are counted as late, and nulls are skipped.
- Focus is restored to the same TreeID after a rebind.
- The print frame's branch filter text matches what `BranchTitleSuffix` produced before.